When an audit sync batch turns out empty, the stored sync position gets overwritten with time -1 and ref id 0. This loses the real position already recorded for the system. An empty batch should leave the stored sync position exactly as it was.

Right now lastSyncTime starts at -1.0 and lastSyncRefId at 0L. Both are seeds below any real value, so the maxima across the batch come out right. The transaction then always calls UpdateDbSyncInfo with these values for session.Configuration.SystemId. With no records, the seeds themselves get written, and that wipes out the real position. The existing comment even says an empty batch stores time -1 and ref id 0. That is the behaviour I want gone.

I could seed the variables from the stored DbSyncInfo instead. That would need an extra read and would blur the "take each maximum" logic. It is simpler to skip the update when recordsToInsert.Count is 0. The insert and the commit can stay as they are. I also need to fix the comment. The test should follow the existing batches with an empty InsertRecords call and then assert that GetLastSyncInfo still reports ref id 14 and the same time as before.